The Supersedence grid of the deployment type editor has nothing to bind for some of its columns. It cannot show the superseded application or the replacement deployment type, and it cannot record whether the old deployment type should be uninstalled. These columns need to show real data and be editable where needed, so supersedence matches what ConfigMgr shows.

Today the supersedence model only has OldDeploymentType as a display value. That property takes the superseded deployment type's name from SupercededDT when the row comes from the catalog. Otherwise it takes the name part after the '|' in ApplicationScopeID. Nothing on the model gives the superseded application's name, the owning deployment type's name, or an uninstall flag. I'll add a persisted Uninstall bool through SetPropertyValue so the grid can edit and save it. The control now also saves deploymentType.Supersedes, probably so this flag is persisted. I'll add two read-only properties. Application comes from SupercededDT.Application?.Name, which now exists because ASCMApplication gains a Name read from cstblGroups, or falls back to the name part of ApplicationID. ReplacementDeploymentType is DeploymentType?.Name.

Edge cases: if the id has no '|', IndexOf returns -1 and Substring(0) gives the whole id. If ApplicationID is null, the result is empty. If SupercededDT is set but has no Application, the result is null, not empty. Tests should pin down the catalog and ConfigMgr-id paths, the no-separator case, and that Uninstall persists through save.